The site-note (private message) list and detail markup builds links to the note details page and the reply page as bare relative paths. Pages that live under a subfolder, or that set a base element, make the browser resolve those links against the wrong folder, so clicking a note title or "回复" leads to a missing page. The links should open the pages in the Center area no matter which page renders the list or detail. Members need to be able to read and answer their messages.

Today the list builder emits an anchor to UserSiteNoteDetails.aspx with the Id, plus "&Type=Re" when isReply is set, and for replies a second anchor to UserAddReSiteNote.aspx. The detail builder appends the same relative reply link after the encoded title, time and content. None of these carry a folder. The browser resolves them against the page's base href, or against the current path if there is none. That probably isn't the Center folder where these pages live, so the links break.

I'll make the three hrefs root-relative by prefixing "/Center/". That matches how the tests reach these pages ("Center/...") and matches the switch of GlobalDefaultPic from "~/Images/nopic.gif" to "/Images/nopic.gif". Another option is to resolve "~" server-side, and that works outside controls too. This markup is a raw string built in a helper, so a fixed root path is the simplest choice. The delete link calls javascript:DelSiteNote and has no path, so it stays as it is. The Id and the Type query stay unchanged. So does the title encoding through HttpUtility.HtmlEncode. This assumes the site runs at the web root. I'll check for any other helper that builds Center links in the same relative way.

The new subfolder test should pin this down. It loads Center/UserReSiteNote.aspx with a seeded ReSiteNote, resolves every href and src against the page's base element, and expects each target to exist. With that in place, the detail and reply links should resolve to real pages.